The scene builder puts the sound helper that animation clips call on the wrong menus. The gems menu has no such helper, so any sound event fired by its appear or disappear animation probably finds no receiver and stays silent or logs an error. Meanwhile the main menu and the end menu carry the helper even though their clips probably don't use it. Each menu should carry exactly the helpers its clips call, so the gems menu plays its sounds and the built scene matches what the animations expect.

Right now the builder gives MainMenu an Animator, Disable, PlayMenuSound and PlaySound. EndMenu gets Animator, Disable and PlaySound. GemsMenu gets Animator, Disable, checkAppearing and checkDisappearing, but no PlaySound. Animation events are delivered to components on the animated object, so a clip on GemsMenu that calls a PlaySound method has nothing to land on. My reading is that GemsMenu's clips use PlaySound. MainMenu's sound events probably go through PlayMenuSound, and EndMenu's clips probably fire no PlaySound events. I still want to check each clip's event list before I commit.

The fix is to move the component, not to add PlaySound to every menu to be safe. Spare copies would hide mismatches between clips and objects. They could also change what GetComponent-style lookups return on those objects. So I take PlaySound off MainMenu and EndMenu and put it on GemsMenu, alongside its other components. MainMenu keeps PlayMenuSound, and the builder's other components stay as they are. The related fix in PlaySoundLocalParent, where playSoundPitch now reads the parent's AudioSource, fits the same goal of making clip helpers act on the right object.

A test should check that GemsMenu has PlaySound and that MainMenu and EndMenu do not. It should also drive the gems menu through its appear and disappear states and confirm the expected sound plays with no missing-receiver error.